The test suite has no way to exercise a bot on a stage that names no random bot row. Today every test battle loads Stage1 exactly as shipped, so the fallback path, where the bot's dancer template carries no AI of its own, is never covered. I want a test that confirms such a bot ends up playing fully at random (`RANDOM_FULL`). The test harness also needs a way to tweak the stage data before a battle loads, so that stage-dependent behaviour like this can be checked without editing the game data.

The `Battle` helper starts the main loop, generates music for Stage1, selects the Blue01 character and then calls `stages.LoadStage("Stage1")`. There is no point at which a test can touch the stage configuration. So the bot's AI is always set up from whatever Stage1 declares, including its `RandomBotId`. I can't build the "no random bot row" case without changing shared game data, and that would affect every other test.

I'll add an optional `Action<StageData>` parameter to the constructor. It gets invoked with `stages.GetStageData("Stage1")` just before `LoadStage`. That is the last moment the data can change and still be read during loading. A null default keeps every existing `new Battle()` call behaving the same. I prefer a callback over a narrower flag like "clear random bot id" because later tests will probably want to adjust other stage fields too.

One edge case needs a look. `GetStageData` probably returns a shared, cached object, so mutating it might leak into later tests in the same process. Each `Battle` restarts `MainLoop`, which may reload the data, but I should confirm that before relying on it.

The new test builds the battle with `start: false`, because only setup matters here, and sets `RandomBotId` to null. It then asserts that `battle.Bot.CharacterComponent.AIComponent.BotType` equals `BOT_AI_TYPE.RANDOM_FULL`. That pins down the fallback behaviour without depending on the timing of gameplay.